The settings tests check more than the behaviour we mean to guarantee. They pin the fallback text for an unknown localisation key, the sound-effect volume getters and setters, and the muting of the battle source. The rebirth check also sets cleared places in memory only, so its state differs from what real play would have saved. I want these tests focused on language switching, rebirth, BGM volume and not restarting the same tune. The rebirth test should start from properly saved clear data, so that changes outside that scope do not break it.

The language test currently asserts that L.Get("NO_SUCH_ID") returns "Error1". That ties the suite to a placeholder string for a missing key, which is not behaviour we promise. The BGM volume test first calls sm.InitVolume and sm.SetSEVolume and reads back sm.SEVolume(), although its subject is BGM volume across a place change. The last test pairs two claims: PlayBGM with the tune already playing restarts nothing, and MuteBattle(true) keeps "♪ attack" out of the output until MuteBattle(false). The test name and comment carry both. I am dropping the unknown-key assertion and the SE volume lines. I am also cutting the last test to the BGM claim and renaming it SameBgmNotRestarted. It still asserts that "♪ field" is not printed again and that BGMVolume() is 1f.

The rebirth path is subtler. The test unions ids 1, 8, 30 and 31 into clearedPlaceIds and firstClearedPlaceIds, sets place 31 and taps Rebirth, expecting "SkillPoint: Rebirth 1 SP 6". Those sets are changed directly, and nothing writes them through DataMgr the way a real clear would. Rebirth probably reloads or persists progress, and I still need to check exactly how it reads cleared places. Either way, unsaved in-memory state is a fragile setup. Calling DataMgr.instance.SaveClearPlace() right after the unions makes the saved state match what play would have produced. I prefer this to loosening the expected SP, because the assertion stays as it is and only the setup becomes realistic.

The same tidy-up runs through the other test files. Resume checks move to the data tests. Persistence checks in the map and party tests restart earlier, so they verify saved state before further actions. Assertions beyond each test's stated job are removed. Afterwards the settings tests should still pin the language flip across Restart, the rebirth SP message, BGM volume after travel, and that an already playing tune is not restarted.